Many test fixtures repeat the same seven lines that set up a logged-in player's session: the session provider with its options, the command executor, and the account provider with account 1001 (ada@example.com). That duplication makes it tedious and error-prone to change how tests log in. One shared setup is wanted.

Every fixture in this area creates a SessionProvider, attaches SessionOptions, initializes it with the fake session, creates a CommandExecutor, then creates an AccountProvider, gives it a PhoenixAccount factory, and sets a SerializableAccount for "1001"/"ada@example.com". The block is copied verbatim across the campaign, match, play, UI and common tests. Some fixtures keep the provider because they pass it to PhoenixMatchmaking; others ignore it. If the account setup ever changes, every copy has to be edited in step.

I'm moving the block into a protected static helper on the shared test base class, next to Create<T>. It returns the provider so that fixtures needing it for matchmaking keep their local variable, and the others can discard the result. Order matters: the session has to be initialized before the executor and the accounts are created, so the helper keeps that sequence. In this fixture, ContextObjectUtil.RemoveAllContexts and AttributeDefinitions.Initialize still run first. The existing tests should pass unchanged, which shows the behaviour is the same.